Several test classes each carry their own private reflection helper for reading a form's private fields, and their own way of looking up the program's resource strings. The copies differ slightly in binding flags and lookup method. The tests should share one way of doing both, so they stay consistent and are easier to maintain.

Today one test class has a Get<T> that reads only non-public instance fields. ReportsTests has a Get that reads any instance or static field, public or not. PrefsUnlockTests has an F<T> with the same broad flags. None of them walks up the class hierarchy, so a private field declared on a base class of the form returns null and the test fails with a NullReferenceException. Resource text is also fetched two ways. One is a ResourceManager over "ApacheLogsView.Properties.Resources". The other is the generated Resources class's non-public static properties, read by reflection. I'll put both helpers in TestEnv, which the tests already use for WriteFile. The field helper uses the broad flag set and walks BaseType until the field turns up. The resource helper goes through ResourceManager, because that doesn't depend on how the generated properties happen to be declared.

Callers bring the helpers in with "using static TestEnv". They can then drop their own copies and the System.Reflection or System.Resources imports those copies needed. PrefsUnlockTests still uses BindingFlags for Statistics.topNumber, so its import has to stay.

One edge case is a misspelled field name. The base-type loop walks up to object, then BaseType is null and the next GetField call throws a NullReferenceException. That is acceptable in tests, but the error could be clearer. The existing tests already pin the behaviour down: they read fields off LoadFileOptions, DateTimeForm and Preferences, and compare message boxes with MainForm_NoLogOpenReport and MainForm_NoMatches.